The minimap frame and its inner content are drawn at the wrong height: a HUD area placed near the top of the screen ends up near the bottom, and vice versa. Both widgets should sit exactly where the HUD's Area says, so the minimap lines up with the rest of the HUD.

Area is probably in GUI-style screen coordinates, with the origin at the top-left and y growing downward. The two properties convert it to NGUI's centre-origin space for widgets with a bottom-left pivot, where y grows upward. The x part is fine: area.x minus half of Screen.width. The y part, area.y - Screen.height / 2 + area.height, keeps the downward direction instead of flipping it. So the vertical position is mirrored. It only comes out right in the one case where the rect's bottom edge sits at the screen's vertical middle.

The correct bottom edge in y-up space is Screen.height / 2 - area.y - area.height. I'll use that in the frame property. In the bordered property I'll apply the same formula and then add the border, which is still an inward offset from the bottom-left corner. Widths and heights stay the same. A test should place Area at the top-left, bottom-left and centre of a known screen size and check that the resulting bottom edges are Screen.height/2 - h, -Screen.height/2, and the centred value. It should also check that the bordered rect stays inset by border on every side.